This Yes/No payment dialog, which lists each payment's account type, name, open date and amount, still depends on a long list of separate helper libraries, a SQLite provider, a paths helper, and the old data and person/product list modules. The project is moving to one consolidated shared library and the newer data common and data module namespaces, so the dialog needs to build against those instead. Its grid and hidden message table should look and behave exactly as they do now, and the dialog should no longer need the old assemblies.

The dialog's using block pulls in System.Data.SQLite, WinPaths, LibCtrlLedger, LibCtrlStringTable, LibDrawEngine, LibInit, LibLanguage, LibMyConvert, LibMyMessage, LibSizer, LibState, LibStringTable, LibTextForm, DataCommon, DataModule, PersonList and ProductList. The designer code also spells out full names: GridList.AutoSelect is LibCtrlLedger.LedgerAutoSelect.None, CellAlignX and CellAlignY use LibCtrlLedger.LedgerAlignX.Left and LedgerAlignY.Center, GridLines is LibCtrlLedger.LedgerGridLines.None, and TableMess.Table is built with new LibStringTable.StringTable from the resource string "TableMess.Table". While those old namespaces are referenced, the dialog cannot build against only the consolidated code.

The ledger grid, string table, sizer, init file and language types now live together in the Library namespace, and the data code is in DataNetCommon and DataNetModule. I will swap the whole using block for Library, DataNetCommon and DataNetModule, and keep System, System.Collections, System.Windows.Forms, System.Data, System.Globalization and System.Xml. I could keep the designer lines short with bare names, but changing only the namespace prefix to Library keeps them in the same form the designer writes, and it avoids any clash between similar names in the three imported namespaces.

Some details need checking. In Library, LedgerAlignX and LedgerAlignY are static classes of int constants, not enums. Left is 0 and Center is 0 for Y, and the doc comment says CtrlLedger.CellAlignX takes a number, so those assignments should compile as long as the properties are typed int. LedgerAutoSelect and LedgerGridLines are still enums with a None member. I am dropping System.Data.SQLite, PersonList and ProductList. The rest of the dialog body probably does not touch them directly, but I need to look for any SQLite, person or product type it uses and move those to the DataNet equivalents. The other members the designer sets (CanScrollH, Effects, FootnoteSize, HeadingSize, HotTracking) must exist on the new CtrlLedger. The project's references need to lose the old assemblies.

A test should open the dialog with a few payments and confirm the rows appear left-aligned and vertically centred, with no grid lines and no selection on click. It should also check that TableMess still loads its strings from the resource and that Yes/No return the right result.